Three editor faults lose or misread text. First, opening a file that is already open in another tab leaves a second editor that still reads and watches that file. It then reports that tab's own saves as outside changes. Second, for formats whose comment marker is not the pelrerel++ one, commenting a selection in or out hits the wrong lines. A selection that ends at the start of a line also marks that line. Third, a brace in a coloured run, such as a comment like "# a{ b }", disappears after highlighting. Each of these should behave correctly.

When a file is loaded, the editor asks MainFormReference.tabExists(FileName). If the file is already open, it only clears wasNotEditorTabOpen and then carries on. It reads the file into richTextBox1 and goes on to set itself up as if it owned the file. But tabExists may already have closed this editor's freshly created tab in favour of the tab that shows the file. I can tell that case by TabReference.Parent being null. In that case the editor should load nothing and watch nothing, so I return false right there. Otherwise the orphaned editor treats every save made from the surviving tab as an outside change.

In the comment-in and comment-out branches for the other formats, the current code moves SelectionStart to the start of the first selected line. Only then does it compute end from SelectionStart plus SelectionLength. It snaps end to a line start and never uses it, so SelectedText is whatever selection survives the move. That is not the range of lines the user chose. I will compute the end first, from SelectionStart plus SelectedText.Length, and then move the start to the line start. After that I set SelectionLength to reach the original end. This matches how the pelrerel++ branch takes its lines, and measuring with SelectedText.Length rather than SelectionLength avoids relying on the latter. One edge case needs care. A selection made with Shift+Down or Shift+End can end exactly at the start of the next line. The text then ends in "\n", and the marker logic would tag the line after it. So I drop that trailing line break from the selection before building the text. The same code goes into both the comment-out and the comment-in branch.

The brace loss comes from Mono's RTF writer. In a run of one colour, once another reserved character has appeared, a later brace is written unescaped. Reading the RTF back then swallows it. I could post-process the Rtf string to escape it myself, but guessing which braces the writer missed is fragile. Instead, just before returning tempRichTextBox.Rtf, I select each '{', '}' and '\\' in turn and give it its current colour again. That should make each one a run of its own, which the writer escapes correctly. This costs one select per reserved character, which is probably fine for input files.

Nothing else in this file needs to change for these fixes. Whether other callers of the load path handle the new false return as "nothing loaded" still needs a look.

The tests should pin down the following. A comment line holding "simulate3D{}" keeps its braces after highlighting, and so does a nested "simulate3D{}" inside a block. Commenting out a real Shift-key selection, from a line start over Down and End, marks exactly the reached lines and not the one after. Commenting back in restores the original text.